In the startup code that reports base-load analytics, the two local variables that hold the event argument keys are named key0 and key1. Those names say nothing about which one goes with the load event and which goes with the load-time event, so the reporting is easy to misread or mix up when editing. Give them descriptive names with no change in behaviour.

The method starts with the "not first" keys from UmConfig. If GameGlobalData.IsTutorial() is true, it switches to the "first" keys. It then sends two events: OnEventByArgs for GAMEBASELOAD with one key, and OnEventValue for GAMEBASELOADTIME with the other key plus the whole-second loadTime. With key0 and key1, the only way to tell which argument belongs to which event is to trace the assignments, and a swap would compile cleanly. I'll rename them loadType and loadTimeType so each one matches its event and sits naturally beside loadTime.

This is purely a rename. The initial values, the tutorial branch, the order of the calls, and the (int) cast of loadTime all stay as they are. Both variables are locals inside this method, so nothing outside it should need to change. I still need to check for any other uses in the method before renaming. There is nothing new to test. The existing expectation still holds: in tutorial mode the FIRST keys are sent, otherwise the NOT_FIRST keys, each paired with the right event.